After a USB link has been used, starting a BLE scan does nothing useful. Attach only creates the BLE adapter when no adapter exists at all, so the old USB adapter stays in place. BLE attach should work whatever link was used before, and repeated BLE scans should still reuse the existing BLE adapter.

Right now Attach(strComPort) checks only whether ConnectionAdapter is null. That works on the first BLE scan and keeps later scans reusing the same BLEConnectionAdapter along with its event subscription. The cause of the bug is that ConnectionAdapter is probably also set to a USB adapter on another path. Once that happens the field is not null, so Attach skips creating the BLE adapter. The USB adapter then sits in the BLE slot and the BLE attach never happens. The fix is to test the adapter's type rather than null-ness: create a new BLEConnectionAdapter whenever the current one isn't a BLE adapter. Null still fails that type test, so the first-scan case behaves as before.

I still need to check whether the replaced USB adapter has to be detached or disposed, and whether its event subscription needs removing, so it doesn't leak or keep firing. That cleanup probably lives elsewhere. A test should cover three cases: attaching after a USB adapter was set yields a BLE adapter, two BLE attaches keep the same instance, and a null start yields a BLE adapter.